The exp-back test in Progression13Tests is fragile. It records the hero's current exp, recovers day 0 at 70 %, and then expects MyTeamInfo.Instance.exp to have grown by exactly level * 80 * 70 / 100. When the recovered exp is enough to raise the hero a level, the in-level exp counter drops back, so the "exp" wait never succeeds and the later equality fails. The test should check the exp the hero gained, whether or not a level-up happened along the way.

Today the test snapshots MyTeamInfo.Instance.exp before clicking OnClickBackHalf. It waits until that same field equals the snapshot plus level * 80 * 70 / 100, and asserts the same value again after the cancelled second-day attempt. That field is probably the exp inside the current level. If the granted amount pushes the hero over the threshold, level goes up and exp is reduced by what that level required, so a straight comparison no longer holds. Whether a level-up happens depends on where the hero stands when the test reaches this point, which is why the test is fragile.

I'll compare a cumulative figure instead: the current exp plus, for each level from 1 up to but not including MyTeamInfo.Instance.level, the LevelUpData.exp looked up through LoaderManager.Instance.GetConfigData. I'm assuming LevelUpData for level l holds the exp needed to leave l; that still needs a check against the config. A small static helper keeps the three uses in step: the snapshot, the Until wait, and the final Assert.Equal. Another option is to force the hero's level or exp into a known state before the test, but that means writing to game state from the test. Summing the config is cheaper and makes no assumption about where the hero starts.

The gold and money assertions stay as they are. The helper must handle a level-up that lands mid-poll, and it does, because it reads level and exp on every call. If level 1 is the current level, the loop adds nothing. The test should pin down that the total gain is exactly 70 % of level * 80, and that cancelling the second day changes neither the total nor money.